Disposing the mail client's event provider currently only suppresses finalization. Every handler that was added stays advised on the COM connection point, and the point itself stays held. Disposing should detach all remaining handlers and release the connection point, the same way removing the last handler does, so that events stop firing after disposal.

Right now Dispose only calls GC.SuppressFinalize. Any _IMailClientEvents_SinkHelper that is still advised keeps receiving callbacks, and m_ConnectionPoint stays referenced until each handler is removed by hand. Callers who dispose the provider reasonably expect no further events. The remove path already holds the teardown logic for the last handler: unadvise, then release the point. I'll mirror that here under Monitor on this, probably the same lock the add and remove accessors use. I take the connection point into a local, call Unadvise for every helper's m_dwCookie, and null both m_ConnectionPoint and m_aEventSinkHelpers before calling Marshal.ReleaseComObject. Doing it in that order means a later add sees null and runs Init again. If ReleaseComObject throws, the fields are already cleared, so the state stays consistent.

If nothing was ever added, m_ConnectionPoint is null and the block is skipped. Whether a second dispose is harmless depends on that same null check, and it is worth confirming. The test should add two handlers and dispose. Because the test's connection point isn't a real COM object, the release throws, so the test tolerates that exception. It then sends a command and asserts that no handler was called.